The room and time picker helpers in Shared.Phone.UserCenter look up their UI strings with bare numeric IDs such as 15199, 15056, 15016 and 16077. Nobody reading the code can tell that these mean "device not assigned to a room", "Finish", "Cancel" and "Undistributed", and a mistyped number only shows up as a wrong label at runtime. The same pattern appears across the Safety screens. Every string lookup here should use the named resource entries, so the code can be read and checked by the compiler. What users see should not change.

The picker helpers fetch each of their fixed labels with a literal integer passed to Language.StringByID. In the room picker's completion callback, 15199 is the label used when no room is chosen. The confirm and cancel buttons of both the single-column and the floor/room two-column pickers get 15056 and 15016. The "undistributed" pseudo-floor, and the room entry used when there are no floors, both use 16077. The time picker, in both its minute-only and hour/minute forms, passes the same 15056 and 15016. Nothing near these calls says what the numbers mean, and the same constants are scattered through the Safety screens as TextID assignments and caption lookups. Reading or reviewing the code means knowing the string table by heart.

The project already has named identifiers under R.MyInternationalizationString for these entries: uDeviceNotAssignedRoom, uFinish, uCancel and uUndistributed. So I'm replacing each literal with its matching constant. I'm not adding a local helper or wrapper methods like GetFinishText. Those would be a second naming layer that only this file uses. The resource class is also what the neighbouring Safety files (uCancel, uFinish, uSimpleOpen, uNotAction, the Mode_ and Fan_ entries) are moving to, so every file ends up with the same convention. The only thing that changes is how the code spells each ID. Control flow, picker indexes, the listFloorKeys value "-1" and the callback arguments all stay as they are.

I have to map each constant to the number it replaces exactly: 15199 becomes uDeviceNotAssignedRoom, 15056 uFinish, 15016 uCancel and 16077 uUndistributed. If I pick the wrong name, a label silently changes. I should also confirm that each R constant really holds the integer it replaces, because the resource file is the source of truth. Some parts of the code may rely on these strings staying unchanged. For example, the listed room or floor name is compared with 16077 elsewhere, or a saved display string is parsed later. That still needs a look before I'm sure nothing depends on the literal.

The other files in the same sweep need the same treatment, especially the Safety pickers. There the comments describe index 0 as the "no change" entry, so I should adjust them if they still cite 15303 by number. A useful check: for each constant I use, Language.StringByID returns the same text as the old numeric lookup. A small assertion per constant comparing it with its former integer would lock this down. A quick manual run of the room and time pickers should show unchanged titles and button labels.